In SetRenderProperties and SetGeometryState, a local variable holding gdmlPanel.RenderTree is named RenderTree. That is the same name as the panel's property, in PascalCase, and it breaks the usual C# rule that locals are camelCase. When reading either method it is hard to tell whether a given call goes to the local or to a member. I want the local in both methods to follow the camelCase convention so the code is easier to read and the analyzer stops warning about it. Rendering behaviour must stay exactly the same.

Both methods begin the same way. They read gdmlPanel.RenderTree into a local, return early if it is null, and then call methods on that local. SetRenderProperties gets the root node and sets outline properties and an override material on it. SetGeometryState switches on a GeometryState value and calls SetVisible, SetTransparency and SetOutline for each state except Default. The logic is fine. What is wrong is the name: the local is called RenderTree, which is how a property looks. Because it matches gdmlPanel.RenderTree exactly, a reader has to check the declaration to know the calls go through the local and not some member.

The fix is a plain rename to renderTree. That matches camelCase and keeps the link to the property it caches. I could drop the local and call gdmlPanel.RenderTree directly everywhere, since the code already has that expression in hand. But that reads the property again on every call, and it weakens the null guard: if the panel's tree could change between reads, a later call might see a different value from the one that was checked. Keeping the local keeps one read and one check, so the rename is the lower-risk option. I also considered a short name like rt and rejected it, because renderTree makes clear where the value comes from.

Scope matters here. The rename has to reach every use inside each method. That includes the branches of SetGeometryState, where each case except Default calls the render tree three or four times and some calls sit inside nested if/else blocks. If I miss one, the compiler catches it only if a leftover RenderTree fails to resolve, not if it binds to something else. Whether some member named RenderTree exists on the containing class still needs a look. If one does, a leftover reference could compile silently against the wrong object, so I need to be thorough rather than rely on the build.

I am deliberately leaving the other oddities alone: the unused result variables res, res2 and so on, and the Transparent case calling SetOutline with DISABLED just before setting the outline again. Fixing those would change behaviour or widen the review, and this task is only about naming. The sibling locals nd and rootNode already use camelCase, so renderTree will match them.

The early-return paths stay the same. The null check on the local and the null check on rootNode after GetRootNode keep their order and conditions, so a missing render tree or root node still makes the method do nothing.

There is no new behaviour to test. Existing coverage of display modes applies if there is any. A reasonable check is that SetGeometryState, for each state, still makes the same calls with the same arguments on the render tree, and that both methods return cleanly when gdmlPanel.RenderTree is null. In practice a successful build plus a quick visual pass over the hidden, solid, transparent and wireframe modes should confirm nothing changed.